The driver app's view models no longer build. This file imports `CoreFunctionality.Util` as if it were a namespace and also imports a `CoreFunctionality.Camera` namespace, and the name `DataContainer` is now ambiguous. The file should compile again and keep using the data container it used before.

This file opens `Cyritia.Main.Mobile.Driver.CoreFunctionality.Util` with a plain `using`. Elsewhere the code treats `Util` as a class: it calls `Util.GetLocalized` and reaches `Util.Enums` as a nested type. A namespace-style `using` of a type does not compile, so I am switching it to `using static`. That keeps the unqualified calls to Util's members in this file working. The `CoreFunctionality.Camera` import probably points at a namespace that is gone or no longer needed here. I need to check that nothing in this file still uses a type from it before I drop it.

Once Util's members are in scope and the other namespaces are imported, `DataContainer` probably resolves to more than one candidate. `ServerProxy.DataContainer` is one such use elsewhere. I could write the full name at every use, but that is noisy. A single alias pinned to `DataMobile.DataContainer` keeps the view model reading the same data as today. The check is simply that the project builds, and that `DataContainer` here still binds to the DataMobile type.